The summary control's loop that finds the current home and away goalkeepers from `gkChangesApplyingUntilGametime` uses a loop variable name that now clashes with another `gk` name in scope. The build should compile cleanly again, and the goalkeeper lookup should behave exactly as it does today.

Today the `foreach` walks `gkChangesApplyingUntilGametime` with a variable called `gk`. For each side, the first entry whose `jerseyNrHome` or `jerseyNrAway` is non-empty after `Trim()` sets `currentGoalkeeperHome` or `currentGoalkeeperAway`. It then flips the matching `found_` flag, so later entries can't overwrite it. Work elsewhere probably introduces another `gk` in the enclosing method scope. C# rejects a nested local that reuses a name from an enclosing local scope, so this loop stops compiling.

I could rename the other `gk` instead. But the loop variable is purely local, and renaming it to `gkc` touches the fewest places. Renaming it to something like `gkChange` would also work; `gkc` is short and close to `clsGKchange`. Every use inside the loop body has to follow: the two `IsNullOrEmpty` checks and the two assignments. A test should pin down that the first non-empty trimmed jersey per side still wins and that `"-"` stays when no entry has one.